The end-to-end tests for the ad flows in the Level have gaps, and one of them is stale. Nothing checks that the in-house banner hides while a screenshot is taken and comes back once the picture popup opens. Nothing checks that the back key on CharacterSelect returns to MainScene and shows another interstitial. The banner test fakes a moved layout by hand when it should drive the move through the native banner messages. The shop test clicks an item that cannot be reached without first opening its category. The tests should cover these flows as a user would go through them.

The video-unavailable test currently closes the popup, then goes straight to pause, home and confirm. It expects to land on CharacterSelect with three interstitials recorded: the start one, the exit one and one ShowInterstitial(6). That leaves two things untested. One is the banner during a screenshot. The other is leaving CharacterSelect. I want this test to run the longer path. After closing VideoUnavailable, I trigger the shot on the Canvas's TakeScreenShotAndSave. At 0.1 seconds ZenvirixBanner/Banner should be gone, so it does not end up in the picture. By 0.5 seconds later CameraScreenShotPopup should be up and the banner back. Then I close the picture and continue the old route to CharacterSelect. From there, Escape should load MainScene. The interstitial list gains a second ShowInterstitial(6), which I take to be what the back key from CharacterSelect fires. The list check pins both the count and the order.

The banner status test today pushes the progress bar's parent to (0, -500) by hand. It then checks that BannerStatus NotReady resets it to (0, -200) and puts the pause button at (-100, -200). Writing the position directly only shows the reset. It does not show that the banner messages actually move the layout. So I send SetCMSBannerHeight with 150 and then HideZenvirixBaner, the message name as the native side spells it. Then I assert that the banner object is gone and that the bar's y is no longer -200, and only after that send NotReady. I deliberately assert "not -200" and not an exact offset. The exact y depends on how the height is scaled, and I would rather not tie the test to that. The test name changes from "status … resets" to "messages … move" to say what it now covers.

The shop test closes PopUpShop and clicks hat4 right away. The hat items probably sit under a category that has to be opened first now, so the click needs HatCategory before hat4. The assertion on the hat sprite's name stays the same.

Other test files are picking up the same flows: a dedicated screenshot suite, and the back key on VideoUnavailable closing it without pausing. I keep these tests to the ad side: the banner's visibility and the interstitial log. Each test still ends by asserting that Game.Errors() is empty, so any exception along the longer route fails it.